On the kill screen, the Continue button should behave exactly like Back: respawn the player through the respawn ad and close the panel once. A second tap before the respawn should not take another, unrelated panel off the active-panel stack.

Right now this scene setup sets the kill screen's ContinueControl countdownTime to 3. It binds only the BackOperation actions to OnContinueButtonClicked, so the kill screen's own continue button probably gets no listener here. I will hold the ContinueControl in a local and add a persistent onClick listener on continueButton's Button. Both entry points then reach the same handler. Wiring it here, not in the inspector, keeps it next to the back binding.

That exposes a bug in ContinueControl. OnContinueButtonClicked ignores clicks closer than resetTime to the last accepted one, but it calls activePanels.RemoveAt(0) on every click. Pressing Escape and then tapping the button would pop whatever panel sits at the front. The removal has to move inside the time guard with ShowAd. A test should press Escape, confirm the kill screen is still active, tap continueButton, and assert activePanels is unchanged. It should then step until the player respawns and check that the kill screen hides.